The photo-gathering controls misbehave once a form closes or another control takes the scan. A closed PhotoGatherBox stays hooked to the scanners and keeps reacting to button scans. A box with ButtonSacnEnabled off still loses its CardIdentifyResult whenever any scan arrives. The photo file dialog cannot load a photo that another program has open for reading. The tests should cover all of this: a closed box stays silent, a disabled box keeps its result, read-shared files still open, and saving over an existing file name leaves the dialog open.

Today PhotoGather_ButtonSacn assigns cardIdentifyResult from the event before it checks `e.IdentifyResult != null && ButtonSacnEnabled`. So a disabled box, or a null scan, wipes the stored result. Dispose never unhooks PhotoGather_ButtonSacn from CardIdentifyEquips.UseScanners. The scanners keep a reference to a closed box, and it goes on raising Scanned. The dialog's file loader opens the file with the default FileStream access, which asks for write access. It fails when another handle only allows FileShare.Read. ICIdentify has the same three faults, and in the same places.

Here is my fix. I move the assignment inside the guard. In Dispose(disposing) I loop over UseScanners to remove the handler. I open the file with FileAccess.Read. I could add a flag so a disposed box ignores events, but that still leaks the control through the scanner's delegate list. Unhooking in Dispose is the real fix. While I'm here, I dispose the PhotoFileSaveDlg after ShowDialog. I keep its result in a local first.

In this test I need to pin each behaviour down. Before form.Close I subscribe to the first box's Scanned. Once the next box has scanned, I assert that flag is still false. Next I capture the box's CardIdentifyResult and turn off its ButtonSacnEnabled. I add an ICIdentify to the form, put card3.png, wait for that control to scan, and assert the same instance is still stored. For the file dialog, I select b.png while a FileStream holds it open with FileShare.Read. That only passes once the load is read-only. The stream is closed before the delete step that follows, so deletion still works.

I also want to cover a save onto an existing name. I write an empty taken.bmp, type that name, answer the message with OK, and expect DialogResult to stay None. Then I delete the file and go on to the normal save. The dialog's own check for existing names still needs a look to confirm it behaves this way. The ICIdentify tests need matching cases for its unhook and its IsFromHeadImage default, which changes to false.